When a policy is copied, insureds and coverages created after the mapping-identifier migrations have no mapping identifier. Their copies therefore can't be matched back to their originals, and the entity mapping breaks for recent data. Every copied insured and coverage should be traceable to its source.

PopulateEntityMapping hands the policy's insureds, coverages and annuities to per-type helpers that fill the entityMappings dictionary. Matching a copy to its original depends on MappingIdentifier, which the PopulateMappingIdentifierColumn migrations filled only for rows that existed then. Anything created since has a null identifier, so its copy has nothing to match on. When setOriginalId is true we are processing the source policy, so that is where I assign a fresh Guid to any insured or coverage still lacking one. The copy then carries it. A database default or a backfill would only help rows created up to that point. I leave annuities alone here; they probably need the same check.

A coverage copy also carries its face amounts, so the policy query must include Coverages with their CaseTransactions. A test should copy a policy whose insured and coverage have null identifiers and check that each copy maps to its original. It should also check that existing identifiers are kept.